In the calendar converter, the start and end times of a Google Calendar event are built through an alias called `MessageBody`, which actually points to the Google Calendar `EventDateTime` type. The name suggests an email body, not a date/time. Anyone reading the event conversion code is misled about what is being built, and the file already pulls in Gmail types, which makes the confusion worse. The code should name the real type for event start and end values, and the misleading alias should go. Behaviour must not change.

Near the top of the file there is an alias, `using MessageBody = Google.Apis.Calendar.v3.Data.EventDateTime;`. The converter uses it when it fills `calendarEvent.Start` and `calendarEvent.End`. It does so once with `DateTimeRaw` and `DateTime` taken from the UTC-converted start, once for the end using the end time zone (falling back to the start zone), and twice more in the all-day branch, which sets only `Date` strings in "yyyy-MM-dd" format. The file also imports `Google.Apis.Gmail.v1.Data`, where a real message-body concept exists. So `MessageBody` reads like a mail type when it is actually a calendar date/time object. It's a readability trap, not a runtime bug.

The fix is to use `EventDateTime` directly at each construction site and delete the alias. `Google.Apis.Calendar.v3.Data` is already imported, so `EventDateTime` should resolve without qualification. I could rename the alias to something clearer, but an alias that only restates the real type name adds nothing. Another `EventDateTime` type might be in scope from the other imports, such as Microsoft Graph, and would make the name ambiguous. In that case I would fully qualify it instead. I need to check that the build resolves the name cleanly, because an ambiguity error is the main risk here. The existing `GoogleCalendarEvent` alias shows the file already aliases Google types to avoid clashes, so that check is worth doing.

I also need to search the rest of the file for any remaining use of `MessageBody`. With the alias gone, any leftover reference stops compiling. That failure is a useful check in itself: it flags every place still relying on the misleading name.

Nothing about behaviour changes. The same properties are set with the same values, including the all-day date-only Start and End and the existing comment about the earlier all-day check having no effect. Existing conversion tests should pass unchanged. If I add a test, it should check that a timed event gets `Start.DateTime` and `End.DateTime` in UTC, and that an all-day event gets only `Date` strings in "yyyy-MM-dd" format.